In the project screens, the actions offered for New, Edit and Delete do not follow the logged-in user's rights. They should. New should be available only to users allowed to create projects. In the project detail, Edit and Delete should depend on the user's rights on that project. In the project list, they should depend on the rights on the single selected entry.

The project controller currently only builds its detail dialog and shows the detail views. For the valid actions it relies entirely on the base LiefereGültigeAktionen, so nothing project-specific decides on Neu, Editieren or Löschen. I override that method, start from the base result, and add Neu when AngemeldeterBenutzer.ZugriffProjekte.Neu is set. For Editieren and Löschen I need an access controller, and the source of the request decides which one. If pQuelle is an IListeView, I ask the logged-in user for a controller only when exactly one entry is selected, via LiefereZugriffsController on that entry. With no selection or with several selected, neither action is offered. In the detail view I use mZugriffsControllerHauptObjekt. Because that can probably be null, I guard every check against null. Ändern gates Editieren and Löschen gates Löschen.

The detail dialog also needs a look. The register actions whose names start with "Zeige" are handled by the controller through ZeigeDetailView, so the dialog's FühreAktionAus should skip them and pass everything else to its base. Tests should pin down several cases: Neu follows the project right; the list offers Edit and Delete for exactly one selected entry with the matching rights; zero or several selected entries give neither; and the detail view follows the main object's controller.